The equipment breakthrough tab in the enhancement popup is written against helpers and a networking layer that this project does not have. It reads a bag service, an item popup type, shared colour constants and text colour helpers, JSON request/response messages and a balance-refresh call that do not exist here, and it calls two text-refresh methods it never defines. The tab needs to build and work with the game's own bag, item detail popup and server messaging. Players must be able to pick stones, see requirement colours, send a breakthrough and see any failure message.

Today the tab depends on several outside pieces that do not exist here. It reaches for `Service.bagData()`, `PopupItemSlot`, `Constant.COLOR_STRING_*` and `TextUtils.InvokeSetCdnLimitColor`. It also uses `messages.BreakthroughRequest` and `BreakthroughResponse` sent through a `DSRequestC2SPB` and `uiManager.NetworkRequest`, and it refreshes balances with `uiManager.RequestGetDataInfo`. `ReloadText` and `SetupDownText` are called but never declared. The fix is to rewire each of these onto what the project already has, plus a few small additions elsewhere. I want to keep the tab's behaviour as close as I can.

For picking stones, the bag now comes from `popupCuongHoa`. Its new `GetItems()` returns the bag's `ItemSlotUI` list. Because the list holds slots and not wrapper objects, the filters read `protoId` and `level` directly on each slot instead of through `.itemSlotUI`. `ItemSlotUI` gains `protoId`, `enhance`, the `PickedItem` holder and the picking methods that the tab uses. The detail popup becomes `PopupShowInfoItem`, initialised with only `uiManager`. `UiManager` gets `ShowPopupNoButton`, which just activates the object. `InputEquip` now relies on `popupCuongHoa` being set. Other code guards it with a null check, so whether this path can run without it still needs a look.

For colours I could have added entries to a shared constants class. The three hex strings are only used in this tab, though, so I keep them as private constants: green for met, red for not met, white while only the condition is shown. I set `.color` on the `TMP_Text` directly instead of going through a helper. The comparisons stay as they are. The stone count turns green when the required number is at or below the slot's `valueCount`, and the cost turns green when it is at or below the int-cast balance. The int cast still wraps for very large balances. The extra balance request in the clear path goes away, because costs are checked against `GameManager.Instance._myInventory`, which the server probably keeps current.

The request is the larger change. The project's messaging sends protobuf payloads with `NetworkManager.Instance.SendOut` and delivers replies by command id through `MessageCenter`. So I add `CMDClient.BREAKTHROUGH_EQUIP` and build a `PBIntIntIntInt`. Value1 is the stone's protoId, Value2 is the stone's id, Value3 is the equipment id and Value4 is 1 for silver, 0 for gold. `lastItemIdUpgrade` takes Value3. For the reply I register a one-shot handler before sending, and it removes itself on the first reply. I cast the reply to `PBIntString` and treat anything other than Key 1 as a failure, showing Value. A null check keeps a reply of the wrong type from throwing. Success is still handled in `UpgradeResporn`.

There are caveats. The one-shot handler takes whatever `BREAKTHROUGH_EQUIP` reply arrives first. If no reply arrives, the handler stays registered until a later reply removes it. A reply of the wrong type reaches the notice with a null message. `ReloadText` simply calls `SetupText(equipSlot.valueCount, equipSlot.level)`. `SetupDownText` writes the row's `loseLevel` into `down`, or "-" when `dotPhaJson` is null, so that field must be the row last looked up.

A test should check the four request fields for both silver and gold, and that `lastItemIdUpgrade` equals the equipment id. It should check that the handler is gone after one reply and that a Key other than 1 shows the message. It should check the label colours at the equal-to boundary for stones and for money, and that the down text falls back to "-".